While FreeDB reads files, the first half of the progress bar counts files as they start, not as they finish. The bar can run ahead of the real work, and the last reading-phase report is not always 50 percent. Progress should track finished files, as it now does across the other writing features.

Inside the concurrent Task.WhenAll lambda, the reading-phase report is built from lcnt, a per-file number taken from the shared cnt counter, probably when the file starts. Completion order differs from start order, so a file that started early can report after one that started late. The bar then moves backwards or stops short of 50. I leave lcnt and cnt alone here because lcnt probably still decides something besides progress, such as the per-file order behind the track start positions. I add a separate done counter and take Interlocked.Increment(ref done) at report time, then scale it into the 0 to 50 range.

Interlocked hands each finisher a distinct value, so the finished files report every count up to files.Length exactly once. Reports can still reach the handler out of order. A test with files that finish out of order should show that the highest reading-phase value is exactly 50, no value repeats, and the later track layout is unchanged.